The adventure tests check the selected stage group type against the bare numbers 2 and 1, and sibling tests have the same problem with team slot 3 and reward type 2. A reader can't tell that these mean the hero tier, the normal tier, the infinity team or gold. The tests should use the game's named values so their intent is clear and they stay correct if the underlying numbers change.

In AdventureTests, the hero-tier check asserts that ClientDataManager.Instance.SelectedStageGroup_Type equals 2. After tapping NormalTierBtn, it asserts the value is 1. Nothing nearby says what 2 and 1 mean; only the sprite checks on the next lines ("Hero_Adventure_Map", "Normal_Adventure_Map") and the NormalTierBtn tap with its comment hint at it. The game already has Const.Stage.TYPE_HERO and Const.Stage.TYPE_NORMAL for these values, so I'll compare against them.

I'm choosing the shared constants over a comment or a local alias in the test. That way the test follows whatever the client itself uses for the tier types. The same cleanup belongs in the related tests: InfinityTests writes a.Teams[3, s], which should use GameServer.Accounts.InfinityTeam. EventDungeonTests compares t == 2, which should use GameServer.Accounts.RewardGold, and its doc comment should be updated to name RewardGold. These edits only make the values readable. The assertions check the same thing as before.